Every module view that hooks into the shared drag source has to unsubscribe its drag-start and drag-end handlers before it subscribes them. It does this on Loaded and again for each input and output channel. Without that, the handlers stack up and fire several times per drag. This boilerplate appears in several views and is easy to forget in new ones. Subscribing the same handler to the drag events more than once should still result in exactly one call per drag.

The draggable object behind CZDragDrop.DragSource.m_Draggable exposes Event_OnDragStart and Event_OnDragEnd as plain field-like events. They are raised around DragDrop.DoDragDrop. In this view, the Loaded handler and the per-port setup for inputs and outputs each run a "-=" then "+=" pair for M_Draggable_Event_OnDragStart and DropTarget_Event_OnDragEnd. At least two other module views repeat the same pattern. Its purpose is to avoid duplicate subscriptions, because Loaded can fire more than once and each channel re-subscribes the same delegates to the same shared object.

Rather than keep patching callers, I'll move the guarantee into the event itself. I'll give the draggable private backing delegates, m_OnDragStart and m_OnDragEnd, and custom add/remove accessors. The add accessor removes the value first and then combines it, so a repeated subscription of the same target and method ends up present once. The invocation site then calls the backing fields instead of the events. Once that is in place, the defensive "-=" lines in this view and the sibling views are redundant and can go, leaving only the "+=" lines. I'm keeping removal as a plain "-=" on the backing field.

One edge case matters. Delegate equality compares target and method. Two different view instances therefore still both receive callbacks, and that matches the old behaviour. Handlers that were never unsubscribed still keep their views alive, as before.

A test should do three things. First, subscribe the same handler two or more times to each event, start a drag, and assert exactly one call. Second, check that handlers from two separate instances both run. Third, check that removal after a duplicate add leaves no call.